The galaxy map's nodes are close to bare. Nodes have no sprite, no highlight or press feedback and no label. The current node and the plotted destination have no marker. The course is a thin white line. Hovering or clicking a node plays no sound and shows no tool tip.

The map should draw each visible node with its sprite, dimmed if visited, and with any markers or text the game mode adds. Current and destination nodes should get pulsing markers, and the course should pulse. Hover and press should give sound and a tool tip.

The map is the main way to plan travel, and it needs to read clearly.

Today the manager does little for input and drawing. Input only records `_nodeUnderCursor` and calls `OnNodeClicked` when a click is released over a node while no GUI selection is active. `DrawCoursePath` walks the path and calls `DrawCourseLine` in plain white. That method sets a null material and draws a one-pixel `Seg`. The manager draws no node sprites, markers or labels itself. It keeps no press state and owns no tool tip. The rules probably carry most of the look already, so what is missing is the code that draws it.

I'll override `Draw` and work in a fixed order. The course goes first so nodes sit on top of it. Then each node found by `FindNodesWithin(viewRect)`. Then the current-node and destination markers on top. I'll compute one scale: the camera's `WorldUniformScale`, capped at `MaxNodeScale`. Sprites, markers, course thickness and the tool tip's world rect all use it, so zooming in can't blow nodes up. Node sprites turn by `NodeSpriteRotSpeed` times the clock. That same rotation is handed to the mode's `DrawMapNodeExtras`, so mode markers turn with the node. The mode also supplies per-node text through `GetMapNodeText`. I'll draw it with a single reused `TextRenderer` in orthographic transforms, placed below the node's screen point. That avoids allocating a renderer per node per frame.

Pulses share one helper: clock time modulo the interval, divided by the interval. A zero interval returns 0 instead of dividing by zero. The destination marker also eases in from its "from" scale, color and rotation over `DestNodeFromTime`. For that I keep `_destNode` and reset `_destSetTime` whenever `DestinationMapNode.Displayed` changes. A zero `DestNodeFromTime` just shows it fully. For the course, instead of fixing up the raw `Seg`, I'll hand each leg to `Rules.CourseLine.Draw` at the node scale. The color is lerped toward `CourseLinePulseColorFactor`.

Node color comes from an input state. A node that isn't under the cursor is Normal. It is Pressed only if the click began on it (`_pressedNode`) and is still held. Otherwise it is Highlighted. This way, dragging onto a node with the button already down doesn't show it as pressed. `_pressedNode` clears once the click is up. The hover sound plays only when the cursor moves onto a different, non-null node. The press sound plays on `WasPressed` over a node.

For the tool tip, I build a small `NodeToolTip` only when the hovered node changes, and drop it when nothing is hovered. It reports `IsValid` through `ContainsNode`, so a node removed from the map stops its tip. It is only given to `SetGameObjectForToolTip` when the mode returns non-null text, so modes without tips show nothing. Its text comes straight from the mode and never raises a change event.

Elsewhere, the career and bounty mode managers need `DrawMapNodeExtras` overrides for their friendlies and threat markers. Planet names get a matching fade-in draw. The new rule fields and sounds need to exist in `MapRules`. A test should record one frame of real drawing once the map is open. It should check that a `NodeSprite` quad sits on each visible node. The current node should carry a second, larger quad whose size ratio to the node's matches `UnscaledCurNodeWorldSize` over the sprite size. After plotting a course to a neighbour, a quad should be centred between the two nodes with a length equal to their distance.